When object data is saved for a site that is not yet in the database tree, the site and its logging-function node exist only in memory. After the database is reopened they are gone, so the saved notes cannot be found. Newly created nodes should survive a reopen.

When the save path for object data finds no node for the data, it calls AddPWObject to create one. For a new site this builds the site and a LoggingFunction node named after FullDescription, then writes the data file. The tree is persisted through the file structure, which this path probably never rewrites. On reopen, the data file is on disk but the site and node are probably not in the tree. I would call m_fileStructure.SaveFileStructure right after the nodes are created and before the data file is written. I prefer this to saving the structure later, when the database closes, because the tree then matches what is on disk as soon as the data is saved.

The test in the database test class uses TestDatabase. It opens the database and runs "saveobjectdata" with a SavedNotes for "Site 9", which is not in the tree yet. It checks that the call gives a result, then opens the database again. Next it finds the "Notes" LoggingFunction under the "Site 9" Site. Last, it reads the logged object back through GetLoggedObject and expects the text "New valve".